Every play prefab builder in Content repeats the same boilerplate. It creates the root object under a name it has already passed to Play as the cache key, and it has to remember to return that root at the end. Creating an asset root is spread around: some places go straight to SceneFiller.NewObject plus Engine.MakeAsset, and Asset marks its result as an asset a second time. I want the root created in one place, under the name the prefab is cached by. The builders should only fill it. This would stop name/key drift and forgotten returns, and each object would be made an asset exactly once.

Right now each builder hands Play a Func<GameObject>. Inside the lambda it calls NewAsset with a string built the same way as the key, such as "Stage" + (n + 1), "Item" + type or "Fx" + kind. It fills that root and returns it. NewAsset is a private static helper that calls SceneFiller.NewObject(name, null, false) and then Engine.MakeAsset. Asset, the public cache, then calls Engine.MakeAsset again on whatever build returns. So every play prefab gets marked twice. Separately, Stage<T> calls SceneFiller.NewObject with its ui argument and the type-keyed Asset overload calls it with ui set to true, and each then calls MakeAsset by hand.

The underlying problem is that the key and the object's name are two independent expressions that merely happen to agree. Each builder also ends in a "return root" that carries no information. ItemAsset is the clearest case: its coin branch returns root early, and that only works because it is the same variable. Nothing enforces the agreement, so a typo in one of the two strings would produce a prefab cached under one name and called another.

My fix is to have Play take the name once, create the root itself, and pass it to an Action<GameObject> that only fills it. The name becomes both the key and the object name by construction. This makes the builders in this file, and the ship, tiny, core, drone, bullet, rocket, enemy, boss and meteor builders elsewhere, lose their NewAsset line and their trailing return. In ItemAsset the coin branch's early return becomes a bare return, and the rest of the body is unchanged. I checked the existing pairs: BulletAsset uses key for both, the boss builder uses its computed name for both, and the rest use the same concatenation. Cached names therefore stay what they are.

I considered keeping the Func and having Play merely check the returned object's name, but that keeps the boilerplate and only catches mistakes at build time. Instead, NewAsset moves next to Asset and gains an optional ui flag. Stage<T> and the type-keyed overload can then use it in place of their hand-rolled NewObject-plus-MakeAsset. Asset stops calling MakeAsset and documents that its build must start from a NewAsset. That puts the marking in exactly one place. NewAsset returns the result of Engine.MakeAsset directly. I need to confirm that MakeAsset hands back the object it was given, or adjust it so it does.

Because Asset is public and takes a Func<GameObject>, any other caller that relied on Asset to make its object an asset would now get an unmarked object. I still need to search the project for such callers and switch them to NewAsset. The ClearBlanks step in Play must still run only when the key was new. I keep the ContainsKey check before calling Asset, keyed on the name.

A test should build a representative set of prefabs: a stage, the endless controller, a background, a coin item, a non-coin item, an effect, and a stage-controller prefab with ui set. It should check that each root's name equals its cache key and that asking twice returns the same instance. It should also check that the coin item still has its SpriteSheetEff child and no aura, and that stage prefabs still carry the UI flavour of object. If MakeAsset is observable, the test should confirm it runs once per prefab.